A "{Trade_<type>}" shop opened from a dialog has no simple way to pick its customer. It should sell to Player1, or to Player2 when Player1 is dead. Then a trade still works, and applies to a living hero, after Player1 has fallen.

Today UpgradeEnchantHandle only offers SetUpUpgrades, which takes a CharMainHandle, a type string and a callback. It activates the panel and reads the character's CurrentWeapon. Whoever opens a trade from a dialog must choose the character. Nothing in the handle itself accounts for Player1 being dead, so a shop could work on a fallen hero's weapon. I'll add a small public SetUpShop(type, callback). It asks PartyManager.Instance.Player1IsDead and forwards Player2 or Player1 to SetUpUpgrades. SetUpUpgrades itself stays as it is. I'm not putting the check inside SetUpUpgrades, because other callers, probably the upgrade flows, pass an explicit character and should keep that control.

The dialog side that parses "{Trade_<type>}" still needs a look, to make sure it reaches this handle through UIManager.Trade and calls the new entry point. I don't handle the case where both heroes are dead. A test should check that Player2's weapon is used when Player1IsDead is true, and Player1's otherwise.